The Show command lists every active Text component as "name: text", but it skips legacy GUIText labels. Any screen that draws its labels with GUIText therefore shows up incomplete. Show should include those labels in the same format so scripted checks and manual inspection see everything visible.

Show walks the active objects in the scene. For each one it calls GetComponent<Text>() and appends "\nname: text" only when that component exists and is enabled. An object whose visible label is a GUIText is never reported, so anything reading Show's output misses it. The fix is to also look up a GUIText and choose one string to print. Text wins when both exist and Text is enabled. Otherwise an enabled GUIText is used. Otherwise nothing is printed for that object. I'll fold this into a single nullable "shown" string so the append stays in one place and each object produces at most one line. Listing both components separately would be noisier and could duplicate a name.

Edge cases: a disabled Text next to an enabled GUIText should now print the GUIText. An empty string is still non-null, so empty labels keep printing, which matches what Text does today. I'm leaving the buttons section alone. Play.Text probably reads components separately and still needs a look to see whether it handles GUIText. A test should pin down that Show's output contains a GUIText object's name and text.